The "seen" species list opens a Realm instance each time it refreshes and never closes it. Every refresh leaves another native Realm handle open. The refresh should release the Realm once the ids are read and still show the same list.

Right now RefreshContent calls Realm.GetInstance inline and chains straight into All<Species>().Where(x => x.HasSeen). ToList runs the filter and the ids are selected in memory. The instance itself is dropped without Dispose. The favourites refresh has the same pattern, so I'm fixing both the same way. I'll declare a string[] before the block, open the realm in a using, and assign the ids inside it. Because ToArray runs inside the using, only plain strings outlive the realm. ModelHelper.SpeciesIdListToGroupingList receives an id array rather than live objects, so it doesn't need this realm to stay open.

I don't wrap the whole method in the using. That would hold the realm open while the grouping list is built, which gains nothing. SpeciesViewModel is different. It has a live notification subscription, so its realm has to stay open until Dispose rather than sit in a using. A test should mark some species seen, refresh, and check that the same ids and groups appear as before. It should also check that the realm is closed once refresh returns.